Several hand-written Blazor components in the shared web library spell out fully qualified framework types inline, such as the location-changed event args and the render tree builder. That is noisy and inconsistent with the rest of the codebase. Tidy them so they read cleanly, with no change in behaviour.

In SidebarNavigationRootItem, the LocationChanged handler declares its second parameter with the full Microsoft.AspNetCore.Components.Routing namespace. The file already imports Components and Components.Rendering but not Routing. The handler sets Selected from NavManager.Uri.Contains(Anchor) and re-renders. The cause is purely cosmetic: these components read like generated output, with namespaces written out at every use. The fix is to import the Routing namespace and shorten the parameter type. An alias or a global using could work, but a plain using per file matches how the other imports are written, and it stays local.

The same cleanup applies elsewhere. That means SidebarNavigationSubItem's handler, the BuildRenderTree overrides that name RenderTreeBuilder in full, base classes written as the full ComponentBase, and qualified InjectAttribute or component references. I need to check that no short name now clashes. For example, LocationChangedEventArgs must resolve to only one type. Nothing should change at runtime, so the test is a clean build, plus checking that the selected highlight still follows navigation.